When a channel halts and the finished path runs in HandleChannelHalted, buffer-done events that are still queued on the thread pool can be missed. The channel sequence numbers read there may be stale, so buffers can be dispatched up to the wrong point. The finished path should see every buffer that was already delivered, the same way the halted path does.

There are two paths. One runs when MarkChannelHalted returns true. Before it reads the channel sequence numbers, it spins over Subsystem.mDevSubsystems until each subsystem's QueuedBufferDones is zero, so any buffer-done events still in flight on the pool get applied first. HandleChannelHalted, once MarkChannelFinished returns true, reads channelSequence straight away to find the highest value and dispatch buffers up to it. It never waits. Buffer-done events are raised on the same pool, so a late one can update channelSequence after the highest value has been taken, and the dispatch stops short.

I'll move the wait loop into a private WaitForBufferDones helper and call it from both paths. Copying the loop into the second path would work, but one helper keeps the two in step, and the existing comment can move onto it. The wait goes right after the MarkChannelFinished check and before channelSequence is read. The loop polls with Thread.Sleep(1) and has no timeout, so it blocks for as long as a subsystem keeps buffers queued. That is the same behaviour the halted path already accepts. A test should raise a halt while buffer-done events are still queued and check that the dispatch bound includes every delivered buffer.